The launch and scheduled-run tests each build their own fake shell script by hand: they write the file with a shebang, then run chmod to make it executable. The same boilerplate is repeated in both. Tests should be able to create a one-command executable script in the test folder in a single call.

Today LaunchTests and ScheduledRunTests each write a "#!/bin/sh" header plus one command into a file under Folder using File.WriteAllText. Each then starts chmod +x on the quoted path and waits for it to exit. The two copies differ only in the file name and the command text. That is easy to get subtly wrong, for example by forgetting WaitForExit, which could leave the file not yet executable when the program under test runs it.

I'll put a protected helper on the TestEnvironment base class, since both test classes inherit Folder from it. The helper will take the script name and the command, join the script path from Folder, write the script with LF line endings, and wait for chmod to finish. It is an instance method rather than Shared because it needs Folder. Each caller becomes one line. Commands that quote Folder keep doing their own quoting. The existing tests then check the helper: out.txt and the .ran files must still appear.